Mover units misbehave in two ways. When one drifts off the navmesh, its recovery position is checked against the map start point as if every mover travels toward negative x, so movers going the other way get sent back to the start. And when a matching enemy is close by, movers still attack the furthest remaining building. Both should follow the mover's real heading and prefer nearby enemies.

Two separate faults sit in MoverAIController. In the navmesh recovery path, once pos.NavMeshSafe returns a safe point, the code keeps moveToPos only if moveToPos.x is less than mover.MapStartPoint.x, and otherwise falls back to MapStartPoint. That hardcodes a leftward direction of travel. I'll compare the offset from MapStartPoint against mover.DefaultMoveDirection.x instead: the point is kept only when (moveToPos.x - MapStartPoint.x) times DefaultMoveDirection.x is positive. This covers both headings with one expression and no branching on team or side. A point exactly at the start x gives zero and still falls back to MapStartPoint, the same as the current strict comparison does, and a zero x direction also gives zero and falls back.

In the building-attack branch, chosen starts as furthestBuildingRemained and QTree.QuadTreeFinder.FindClosestEntity looks for a targetable, non-obstacle enemy within Radius * 3. The attacker != null block probably reassigns chosen, but AttackTarget is still set from the building directly, so that lookup does nothing. The existing comment even admits this. Assigning chosen fixes it, and I'll reword the comment to match. The log label "Attack closest building" stays as it is. A test should check that a rightward mover keeps a recovery point ahead of the start, and that a nearby enemy becomes AttackTarget.